The quest-timer test is flaky in how it checks the first value. It accepts either 600 or 599 because it depends on the real clock. It should pin the server time so the result is exact. That way a timing slip cannot hide a real off-by-one in the quest timer.

The test QuestTimerCountsToTheNextPointAndGivesTheFullCooldownOnAMultiple starts a GameSession with last_quest_points_timestamp set to 1800. Its first GetQuestTimer call runs without setting OnlineBuffer.ServerTime, so the answer depends on whatever time the buffer holds at that moment. The assertion allows either "600" or "599" for that reason. The calls after it do set ServerTime relative to OnlineBuffer.Instance.LastQuestPointTime, with offsets of 1300 and 1200, and check exact values. So the first check is the odd one out. A lenient Assert.Contains could hide a real off-by-one.

I'll set ServerTime to LastQuestPointTime + 1800 before the first call and assert exactly "GetQuestTimer returned 600\n". That fits the test's name: an elapsed time that is a whole multiple should give the full cooldown, not zero. It also matches the pattern the later calls use. No other files change. Whether ServerTime can be set before the first call, and whether LastQuestPointTime is ready by then, still needs a check against how OnlineBuffer is set up.